The job-file creation form's code is hard to follow because many local names say the wrong thing. In the part grid's coordinate edit, the variable called panelPt holds the Gerber point and gerberPt holds the panel point, so the math reads backwards. The form-closed handler is still named after an add-part form. Every text box handler calls its sender txtPCBHi. A column index is called a count, and a rectangle is called a point. Please give these names that match what they hold, with no change in behaviour, so the coordinate logic can be reviewed safely.

The form's code works, but its local names get in the way of reading it. The worst case is the part grid's edit handler for columns 2 and 3. It loads Global.g_ArComponent[row].GerberPt into a local called panelPt and PanelPt into one called gerberPt. It then writes the typed value into panelPt, derives gerberPt from it with the board-width offset and the Y mirror, builds the 3x3 RectPt from panelPt, and stores panelPt back into GerberPt. The comment above says the typed value goes into GerberPt, and the names argue with it. Anyone checking the offset formula has to translate every name in their head.

I will swap the two names so each local holds what its name says. gerberPt gets the component's GerberPt and takes the typed X or Y. panelPt gets PanelPt and the computed offset. RectPt and the stored GerberPt both come from gerberPt. I will also swap the order of the two declarations so they read in the same order. Because this is a pure rename, every value that reaches PanelWholePadRectF, GerberPt and PanelPoint(RectPt) stays exactly as it is now. The computed panel point is still not written back in that branch. That is true today and stays true, and I am not touching it here. It deserves its own look later rather than a quiet change inside a rename.

The text box handlers all cast sender to a TextBox called txtPCBHi. That name suggests the PCB height box, yet both the KeyPress handler and the value handler use it for width, height, thickness, the origins and the fiducials. I am renaming it to txtBox. In the fiducial branch the RectangleF is called panelPt even though it is a rectangle. I am renaming it to panelRect, which also keeps it from clashing in the reader's mind with the PointF of the same name in the grid handler. In CheckPackage, pkgColumnCnt is ColumnCount - 1, so it is the index of the last column and not a count. pkgColumnIndex says that.

The FormClosed handler is still called frmAddPart_FormClosed, while the form's title is "작업 파일 만들기". I will rename it frmCreateJobFile_FormClosed. This is the one rename that reaches another file: the designer subscribes this.FormClosed to the handler by name, so that line has to change with it or the build breaks. I should also search for any other reference to the old name, and probably for any other place where the txtPCBHi name was copied.

I am choosing renames over restructuring, for example pulling the offset formula into a shared helper, even though the grid and fiducial code repeat the same expressions. Mixing a refactor with a rename would make it harder to show that behaviour is unchanged. The fiducial index still comes from the last character of the box name, and the 300 and 2 limits and their messages stay as they are.

A test should pin the coordinate math against the worked examples in the comments. With xMin 10, width 100 and origin 0, an X of 5 should give 115. With yMin 10, height 80 and origin 0, a Y of 20 should give 70. The rectangle should start at 113.5, 68.5 with size 3 by 3. The test should also confirm that the component's GerberPt ends up holding the typed value, and that closing the form still runs AddPartClose through the renamed handler.